When a unit's prefab, turn skill or combo skill asset can't be found, UnitFactory logs an error and destroys itself. Whoever asked for the unit is never told. Callers of CreateUnit never get their callback, and subscribers to CreateUnitController never receive a value, completion or error, so they wait forever. A missing asset should finish the request. Callback users should get a null controller, and observable subscribers should get an error. Callers can then recover instead of hanging.

Today each asset-load callback in CreateUnitRoutine, for the unit, turn skill and combo skill, checks for a null GameObject. On null it logs "assetNotfoud" and calls Destroy on the factory's own GameObject. That ends the coroutine hosting the build, so the onLoaded delegate handed to CreateUnitRoutine is never called. The observable wrapper in CreateUnitController relies entirely on that delegate. Its observer therefore never gets OnNext, OnCompleted or OnError, and the subscription dangles.

The fix is to have the factory remember the callback it was started with. I'll store onLoaded on the instance in CreateUnit before starting the coroutine. A single failure helper invokes that stored callback with null and then destroys the GameObject, and the three missing-asset branches call the helper. The helper clears the field before invoking the callback. Several loads might fail, or a failure might be followed by other cleanup, and clearing first means the caller is notified at most once. This is easier than threading a failure path through the coroutine's yields, because destruction already stops the coroutine.

Null from the callback is ambiguous, because CreateUnit already yields null for a null unit. The observable therefore treats "unit was non-null but controller is null" as a failure and raises OnError with "UnitFactory : unit asset not found". It returns without calling OnNext or OnCompleted, and the doc comment should be updated to say so. A null unit still emits null and completes. One thing I should probably check is whether the success path can still call the callback after a failure. Code after the branch still assigns the asset fields, and destruction is deferred to the end of the frame. Tests should cover each missing asset: the callback fires exactly once with null, and the observable errors. A null unit should still emit null and complete.